The repository client has taken on screen-level work. Its StartSearchAsync helper takes callbacks to show a list, to check which list is current, and to report a failure. Because of this, a data-access class now decides how pages display their results and errors, and the call sites are hard to follow. Each page should own this flow: starting a search, showing results, ignoring stale failures and reporting errors. The client should only provide searching. The user-visible behaviour should stay the same.

Today both the modpacks page and the explorer page call StartSearchAsync on the client. They pass three lambdas. One hooks CollectionChanged and assigns Exhibits. One returns the current Exhibits so the helper can tell whether the list is stale. One pops a Danger notification with the error message. The modpacks page also uses the returned list, which is null on failure, to load a header image from the first exhibit's thumbnail. The helper is just a thin flow that passes control back and forth through callbacks. I'll delete it from RepositoryClient and keep Search and SearchAsync there. I won't replace it with an event or another callback-based API, because that would only move the same coupling somewhere else.

In each page I call Search myself. The query is normalised the same way as before: null if blank, trimmed otherwise. Then I attach OnExhibitsChanged, assign Exhibits, and await FetchAsync. I catch only RepositoryException, as the helper did. I report the failure only if Exhibits still refers to this list, so a superseded search stays quiet. On the modpacks page, a failure must return before the header image step. Tests should pin down three things. A blank query searches for everything. A stale failure shows no notification. A failed fetch leaves HeaderImage untouched.